When data is entered a second time with a different number of groups, the form keeps what belonged to the old data. If the new data has a single group, the per-group observation count boxes stay on the panel. If the group count changes, the hypothesis tabs remain, each with one box per old group. Both should be cleared so the form matches the data now entered.

Entering data sets TextBoxNrOfGroups and NumberOfGroups from getGroupsDictionary and rebuilds the observation boxes, but the hypothesis tabs in tabControlRestr are never touched. A tab built for three groups has three boxes a row, so after four-group data it no longer fits the model. In the branch that hides flowPanelNOO, which is the path a single group probably takes, the panel is only hidden and unchecked. Its old boxes stay as children, so the panel's Controls still hold the boxes for three groups.

My fix clears flowPanelNOO.Controls in that branch. When DictGroup.Count differs from NumberOfGroups, before NumberOfGroups is updated, I call RemoveHypothesisButton_Click until no tabs remain. I reuse the existing handler rather than clearing TabPages directly, because it probably also maintains the hypothesis name list, the add button's Enabled state and checkBoxDoneModels. Data with the same group count keeps the tabs.

The tests should check that one group after three leaves flowPanelNOO empty and checkBoxDoneNOG unchecked. They should also check that four groups after tabs exist leaves no tabs and no names, with the add button enabled and checkBoxDoneModels checked.